Several forms in the BNCSUI code are cluttered with redundant casts. Combo boxes are cast with "as object" or "(object)" before being handed to the populate helpers, and there are needless casts to Control, Form, DataTable, int and bool. This is noise that hides intent. The casts should go, with no change in behaviour.

In this form, PopulateExchange, PopulateBuySell and PopulateInstrumentType each copy a combo box into a local object with "cboX as object" and then pass that local by ref to the matching clsBALCommon.gobjclsFunction helper. The "as object" does nothing, because any reference converts to object implicitly. The local itself still has to stay: a ref parameter typed object needs a variable whose type is exactly object, so the field cannot be passed directly. The fix is to drop only the cast and keep the local.

The same cleanup applies across the other forms. There I remove the (object) casts on combo boxes, the ((Control)dtpExpiryDate).Text wrappers, the (Form)this casts, and the casts on CommonDatabaseQueryMasters, No_of_Packets and the coll_FUTURES/coll_OPTIONS lookups. Those last removals only compile if the declared types already match, which is probably the case, but I still need to check each one. No behaviour should change, so a build plus a smoke test that the exchange, side and instrument combos still fill is enough.